Several routines carry clutter that makes them harder to read and maintain. There are throwaway temporaries that only pass a value straight through, variables that are assigned and then overwritten before anyone reads them, and the same assignment written twice in a row. Examples are the start-row calculation for a page, the combo-box selection handler, and the loops that read breed and group files line by line. The clutter should go, and every routine must keep exactly its current behaviour: the same values, the same end-of-file handling and the same text built up.

Right now the page routine works out the start row into a local double `dd` and then converts it to a string for `var_start`. That double is used nowhere else, so the expression can go straight into `ToString(cul)`. The comment on that computation still holds: an empty `var__main_n` reads as 0 and gives -6. In the combo-box handler, `var_m` is set to "0" next to `var_m2` and `var_m3`. Before I drop that store, I need to confirm that no branch of the select reads `var_m` before writing it.

The card reader declares `var__main_n2` only to hold the result of `ReadLine` before the null check turns it into the "@eof@" sentinel. The method already has a local string `var_m`, so I reuse it and drop `var__main_n2`. This keeps the declaration list short. It is only correct if nothing later in that method expects `var_m` to keep an earlier value, which I still need to check. The sentinel behaviour stays the same: a null, or a line that is exactly "@eof@", ends the read. The CRLF joining of `var_card` is also unchanged.

The same kind of cleanup is needed in other files. There, `var__main_txt2` and `var__main_tmp2` only forward the sentinel-mapped line into `var__main_txt`, `var__main_strI` is set to "0" twice, and `var__main_lch` is set to "0" and then overwritten at once by the first character. Tests should pin down that `var_start` is -6 for an empty n and 0 for n of 1. They should also check that card and group text comes out identical, with CRLF line endings, including for an empty file.